The analysis and graph window tests leave state behind that breaks the tests after them. They leave the main window on whatever tab they last chose, but other tests expect to start on the Back tab. A window opened through the menu is only hidden when it closes, so the next opening finds it already loaded. Each test should leave the program as it found it, so that test order does not matter.

Right now OnWindow sets Harness.OnDialog to a handler. The handler closes any message shown over the window while it loads. It waits while loadingscreen2 is visible and waits stays under 40, then runs the action on the form and records any exception. After that OnDialog is cleared, but the form is kept. A closed dialog is only hidden, so the next opening of the same window probably reuses the existing instance and skips its load code. A later test then sees stale controls and not a fresh load. The class also never resets SuperTabControl2, so a test that switched tabs leaves results on that tab. The other test classes assume they start on tab 0.

I'll make the class IDisposable so that xUnit runs cleanup after each test. Dispose sets SelectedTabIndex back to 0 and pumps DoEvents. This is the same cleanup I'm adding to the plan settings and export test classes. In OnWindow I'll remember the form the handler actually acted on and dispose it once OnDialog is cleared. The reference is only stored after the loading wait, so a window that never got to the action isn't disposed. A test could open the same window twice in a row and check that the second opening runs the load again.